The tournament roster participant code casts values that are probably already the right type: the nullable id and the confirmed average. The comment about narrowing the average to short suggests a truncation that likely never happens. Remove this noise without changing behaviour.

When an id has a value, the existence check calls GetTrnRosterParticipantByID with (long)id.Value. When the confirmed average is copied onto the roster participant, it is cast to short, with a comment saying it is narrowed to match the roster field. If id is a long? and confirmedAverageObj.Average is already a short, both casts do nothing. The comment then misleads: it suggests a lossy conversion that does not occur. I drop both casts and that comment rather than rewording the comment. With no explicit cast, a later change to either field's type becomes a compile error instead of a silent truncation. Before relying on that, I still need to confirm the declared types of Average, ConfirmedAverage and the id parameter.

This is the same cleanup as elsewhere: the redundant MaximumDueRuleBase casts in the dues checks, the OrganizedBowlingId cast, and the decimal casts in the percentage helper. Runtime results should stay the same. A test should pin down two things. First, the confirmed average lands on the participant unchanged. Second, the existence lookup still finds a participant by id.